The pebble panel toggle in DatePoolParty stores its slide destination in a local called tempV3. That name says nothing about what the value is, so the toggle is harder to read than it needs to be. Give it a descriptive name, and leave the slide and arrow behaviour exactly as it is.

The toggle flips m_isExpandPebble and copies m_pebbleBar's localPosition into a Vector3. It reads the width of the "Back" UISprite. It sets x to 0 when expanding, or to -maxWidth when collapsing, and then hands that vector to TweenPosition.Begin with a 0.8f duration. The only problem is the name tempV3. It is the position the tween is heading toward, so I'm renaming it to targetPos. That reads naturally next to the existing comment about sliding the panel.

This is purely a rename inside one method. The local is not visible outside it, so nothing else needs to change. The y and z components are still carried over from the current position, and the arrow's rotation logic is untouched. A test, if there is one, would only confirm that the panel still ends at x 0 or -maxWidth after toggling and that the arrow flips as before.